The data helper needs a test proving that values follow the column's type rather than the type they arrive in. Today nothing checks this for datetime, bit and short text columns. Values can come from a bulk copy of a DataTable, or from string parameters such as an empty date or "false". Reads and comparisons should then yield real dates, bits and numbers. Without this, a change in parameter handling could silently store or match the wrong values.

The helper exposes Execute, Select and SqlBulkCopyByDatatable. Parameters are passed as a Hashtable, and callers often hand in strings whatever the target column. I expect SQL Server to coerce these to the column type: an empty string for a datetime becomes 1900-01-01, "true"/"false" map to a bit, and an nvarchar holding "7" can be cast to a number. No test pins that down, so I am adding one rather than changing the helper. I will not add explicit typing in the helper, because the current pass-through relies on server-side conversion, and that is the behaviour I want locked in. The test builds its own table, named from the shared table name with a "_Typed" suffix. It has an identity key, a datetime, a bit and an nvarchar(20). I still need to check whether the fixture's cleanup drops tables with that suffix.

The test fills the table two ways. A bulk copy sends a DataTable row with a real DateTime, false and an empty Note. An insert then uses string parameters: "" for the date and "false" for the flag. An update sets Flag through a date given as "2026-12-08", and a select filters on "2026-12-08 00:00:00" or ''. That checks that string dates in different formats still compare as dates. The flag is read through CONVERT(INT) so the assertions compare plain ints. The 1900-01-01 row must come back with flag 0, since the update's date filter does not match it. The test also asserts that the maximum of Note cast to BIGINT is 7. This relies on the empty Note from the bulk copy casting to 0. The row order assumes the clustered identity order, and an explicit ORDER BY ID would make that certain.